The paged list and row-navigation queries (all rows, first, last, previous, next) send the search filter to the stored procedure as a string literal even when the filter is empty. The procedure therefore probably receives a text value such as 'NULL' or an empty string, not a real SQL NULL, and cannot tell "no filter" from "filter on this text". An empty search should reach the procedure as a true NULL, and a non-empty search as a single, correctly quoted string. Every model that builds these exec statements should behave the same way.

Each builder in this region puts together an exec statement for SysDataSP. It passes the user entry ID and the session ID as quoted values, then the search text, then either a page number and page size or a fixed direction code (1, -1, -2, 2) and the row id. The caller wraps the search argument in single quotes itself: it writes a quote, then the result of MyCode.Utils.valNull(search), then another quote. The helper's name suggests it exists to turn an empty value into NULL. If so, the caller's quotes turn that into the string 'NULL', and the procedure never sees a real null.

My fix is to make valNull the single owner of the quoting. I expect it to return either a bare NULL or a quoted literal. I am changing that helper separately and still need to confirm its exact contract before I rely on it. Each caller then drops its own quotes and puts the helper's output in directly, followed by ", " and the numeric arguments. Another option is to keep quoting at the call sites and special-case empty searches in each method. That would mean the same branching in dozens of generated builders, and the REPEAT blocks probably make them copies of one pattern. One helper that decides the form is simpler to keep consistent.

The risky part is coverage. Once valNull adds its own quotes, any caller that still wraps the result gets doubled quotes and a broken statement. So every model that builds SysDataSP calls this way has to change together. That includes the AccountEnquiry-style builders with '?first'/'?next', the ones that pass SqlText(search) through valNull, and the SkypeParticipants-style builders that put 'All'/'First' first. I still need to search the project for any remaining "'" + MyCode.Utils.valNull pattern. Inputs worth thinking about are an empty string, whitespace only, and text that contains a single quote. The last one depends on whether valNull or SqlText escapes quotes, and I need to check that rather than assume it. The parts that stay as they are here are the session values, the numeric arguments formatted with InvariantCulture, and the order of the arguments.

A test should build the ALL, RowFirst, RowLast, RowPrevious and RowNext strings with an empty search and assert that the search position holds a bare NULL. It should then build them with a normal word and assert that the word appears wrapped in exactly one pair of quotes. It should also assert that the page number, page size, direction code and id that follow are unchanged.